The snapping code in the UI no longer builds, because it still uses `Primitive.SnapType.Centroid` and that name has been renamed. Center-point snapping on polygon faces needs to keep working under the current name. Both the gating check and the snap points it reports should use that name.

The snap logic reads `primitiveDetail.Primitive` and `ClosestFace`. When `snapSettings.CenterPointSnap` is on and the primitive's `SnapTypes` includes `SnapType.Centroid`, it calls `AddPolyCentroidSnapPoint`. That method averages the face's vertices and adds a `SnapPointInfo` tagged `Centroid`. The enum value is now `Center`, so both references fail to compile. This is part of a wider rename: other UI code is moving to `AltIsDown`, `WheelForward`, `EntityAction.Changed` and similar names.

The fix is to use `SnapType.Center` both in the `HasFlag` check and on the emitted point, so that the gate and the tag stay consistent. I'll keep the method name `AddPolyCentroidSnapPoint` and the averaging math as they are, since only the enum name moved. The one thing left to check is whether anything consumes snap-point types by name, for example cursor glyphs or tooltips, and still expects the old value. A test should confirm two things: a primitive flagged `Center` produces a point at the face average tagged `Center`, and nothing is produced when `CenterPointSnap` is off.